Exporting a project's CBC, CVA and MaxDiff exercises as paper-and-pencil studies can fail or misbehave after the first study is created. Once an exercise is processed, the rest of the method no longer runs on the UI thread, so later UI work and UI-bound state can be touched from a background thread. The whole export should stay on the caller's thread.

The method loops over `CbcManager`, `CvaManager` and `MaxDiffManager`, awaiting `CreateCbcPaperAndPencilStudyAsync`, `CreateCvaPaperAndPencilStudyAsync` and `CreateMaxDiffPaperAndPencilStudyAsync` for each exercise and keeping any non-null `studyInfo`. Every one of those awaits uses `ConfigureAwait(false)`. After the first one completes, the continuation runs on a thread-pool thread, and everything after it in the method does too: later loop iterations, the handling of each `studyInfo`, and probably UI work such as the "Would you like to open the file now?" prompt defined in this file. Touching dialogs or UI-bound objects from that thread causes cross-thread failures.

The fix is to drop `ConfigureAwait(false)` from these three awaits so each continuation resumes on the captured context. Adding explicit dispatcher calls at each UI touchpoint would also work, but it is more invasive and easy to miss somewhere. Since this is UI-layer orchestration, the library-style optimization gives nothing here. The Create* methods may still use `ConfigureAwait(false)` inside, which is fine as long as they don't touch the UI; that needs a look. A test should run the method under a single-threaded synchronization context with several exercises of each type and check that the code after each await runs on the original thread.